The test methods in PlayerTests each start with a "J" number prefix, such as J1_, J9_ or J11_. These numbers add nothing a reader can use. Several tests share the same prefix, for example three J9_ tests and two J11_ tests. The other test classes, MenuTests and LevelTests, use the same numbering. I want the prefixes gone so that each test is named only by the behaviour it describes. Test listings and failure output should then read as plain descriptions, and the names should stay stable if tests are added, split or regrouped.

Every [Fact] in PlayerTests has a name like J1_HorizontalWalksAtMoveSpeedOnTheGroundAndTurnsTheSpotlight or J11_DrillAndLightSoundsAndMute. The part after the underscore already says what the test checks. The part before it is a number, and it is not even unique: J9_ heads three methods (HeadCords…, TorsoSprites…, TestiBrowses…) and J11_ heads two. So the prefix neither identifies a test nor orders it in any meaningful way. It is noise in test runner output and in every failure message.

The fix is a pure rename. I strip the "J<n>_" prefix from every method name and leave the descriptive remainder exactly as it is. I considered renumbering to make the prefixes unique, or swapping them for category traits. Renumbering keeps the same maintenance burden, since inserting a test means shifting numbers. The descriptive names already carry the meaning, so plain removal is the simplest choice that stays consistent. Xunit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected.

The edge case to check is collisions. Once a prefix is gone, two methods in the same class could end up with the same name, and that would stop the class compiling. I go through the resulting names in PlayerTests: HorizontalWalks…, PauseStops…, EverySecondRespawn…, PartsMerge…, JumpLegsWheelsAndJetpack, ArmsCarry…, TheSourceEntering…, CamerasFollow…, HeadCords…, TorsoSprites…, TestiBrowses…, OtherLevelsMusic…, WalkingJetAndWheelLoops, DrillAndLightSoundsAndMute. All are distinct, including the three former J9_ tests and the two former J11_ tests. A name could also begin with a digit after stripping, which would be invalid, but every remainder here starts with a letter.

The same prefixes appear in MenuTests (J20_ through J26_) and LevelTests (J12_ onward, including several shared J12_ and J15_ prefixes). I rename those in the same pass so the whole suite follows one convention. Leaving them would make the cleanup look half done. The collision check applies there too. For example, the three former J15_ tests become ActivateDeactivate…, StayOnReverseStayOn… and ReplicateDestroy…, which are distinct. Someone should still search the rest of the project for any filter, CI script or document that selects tests by the "J" names, since those would silently match nothing afterwards. I only infer that such places might exist, so they need a look.

The test bodies themselves stay untouched. Level(), Run(), Attach(), WalkTo(), the Find<…>() helpers and every assertion keep their current behaviour. The Play base class and the [Fact] attributes are unchanged too. No production code is involved.

As for verification, no new test is needed because behaviour does not change. What should be confirmed is that the project still compiles and that the runner discovers the same number of tests in each class as before, all passing as they did. That would show that no method was lost to a duplicate name or accidentally dropped from discovery.